The lighting script that drives the two lightning sprites and fades Nori in and out keeps its two sprite references in fields named as if they were lists, with "List" in the name, and its setup method is named the same way. Each one actually holds a single GameObject found by name ("Lighting_1" and "Lighting_2"). The names mislead anyone reading or changing the flicker and fade logic. I want the names to describe what they hold, matching the same cleanup in the crow script, and I want the lightning, thunder and fade behaviour to stay exactly as it is.

Today DelaySpriteSheetAnimation_Lighting_1 declares spriteSheetAnimationObjList and spriteSheetAnimationObjList_1 as plain GameObject fields. In Start it calls PopulateSpriteSheetAnimationObjList, which fills each field with GameObject.Find on "Lighting_1" and "Lighting_2" and reads each renderer's material colour into pictureColor and pictureColor_1. After that, Update checks that both references are non-null. It then runs the two delay timers, setting alpha to 0 and resetting the timers to 100 and 150, and it writes the colours back through those fields. Nothing anywhere treats either field as a collection. The "List" suffix is just a wrong name, probably left over from an earlier idea or copied from a neighbouring script.

I'm renaming the two fields to spriteSheetAnimationObj and spriteSheetAnimationObj_1, and the method to PopulateSpriteSheetAnimationObj. That matches the names I'm giving the crow script, so the family of delay scripts reads consistently. One alternative would be to turn the two fields into a real array or list, since the suffix hints at that. I'm not doing it, because the two objects use separate timers, colours and reset values, so indexing them would add structure without removing any duplication. I'm also keeping the _1 suffix, even though it is an awkward match for "Lighting_2", to keep this a pure rename.

The rename has to reach every use: the field declarations, the call in Start, the method body, the null check in Update, and the four places in the two timer branches that assign renderer.material.color. The fields and method are private by default, so no other script should refer to them by name. I'd still search the project for the old identifiers. Since they aren't public, Unity serialization and scene data shouldn't depend on them. Nori-related members, the audio sources and the fade flags keep their names.

This is behaviour-neutral, so the main check is that the project compiles with no remaining references to the old names. After that, a quick play of the scene should show both lightning sprites flashing and going back to alpha 0 on the same schedule as before, with the Nori fade and the thunder audio unaffected. If there were an automated test, it would pin down that both references resolve to the Lighting_1 and Lighting_2 objects after Start and that Update still writes the expected alpha to each material.